The Stavka control carries dead locals. The PDV status property builds an empty JArray that nothing uses, and the PDV combo selection handler reads a tax category it never uses. This clutter and the compiler warnings should go, with behaviour left unchanged, as part of a wider cleanup.

The getter for the PDV status parameter reads the params JSON and creates a JArray `pa` that is never touched. It also parses the text into `lp` and deserializes a List<QParam>, then stores FirstOrDefault for "StavkaPDVStatus" in `ad` only to return it. In `cmbPDV_Selected`, `poreskaKategorija` takes `cmbPDV.SelectedValue?.ToString()` and is then dropped. I remove `pa` and `poreskaKategorija` and return the lookup directly. The null-conditional already made the read harmless when nothing is selected, so dropping it changes nothing. The same kind of tidy-up applies in the Racun, Excel and Card controls.

I'm leaving `lp` in place. It is also unused, but JArray.Parse throws on malformed JSON, so removing it might shift where an error surfaces. That needs a separate look. The handler keeps calling FocusDealPDV and clearing the border brush. A test should confirm the property still returns the same QParam, or null when the key is absent.